The Minecraft game-part stage class writes out full namespaces in several places (Vector3, the role module type, GC, GameProcessor) even though the rest of the file uses short names. It also builds the generator object with an explicit type array where one type is enough. This makes the code noisy and inconsistent. I want it tidied to the file's usual style, with no change in behaviour.

A few spots in this stage spell out fully qualified names. The birth-point constant uses UnityEngine.Vector3, the role field is typed GameRole.Plugin.LSGameRoleModule, cleanup calls System.GC.Collect, and the loading coroutine reads the role name through GameProcess.GameProcessor.Instance. The same code already uses GameObject, Resources and Type unqualified, so UnityEngine and System are probably imported at the top of the file. GameRole.Plugin and GameProcess are probably imported too, but that still needs a look, because I am not editing the using block. I'm dropping the prefixes so these names read like the rest of the file. The generator creation passes new Type[] { typeof(TerrainGenerator) } to the GameObject constructor. Since that parameter is a params array, passing typeof(TerrainGenerator) directly does exactly the same thing.

The main risk is ambiguity, not behaviour. If the file also imports something like System.Numerics, a bare Vector3 would clash with UnityEngine's. Likewise, another imported namespace could define a GC or GameProcessor of its own. So I'll check the using directives before relying on the short names. Everything else stays the same: the birth position values, the unload-then-collect order before finishCb, and the null-conditional fallback to the NickName bundle value when the role name is empty. Verification is simply that the project compiles and the stage still loads, generates terrain and releases the role as before.